A location listener that unregisters itself from inside its own update callback breaks notification for the others. Today the manager walks its live listener list while calling each one, so a removal in the middle of that walk changes the list under it. The rest of that round then fails or is skipped. Listeners should be free to add or remove listeners, including themselves, from any callback, and every other registered listener should still hear the event.

Each notify method in the location manager (ready, auth denied, update, error) takes the lock on _listeners and runs a foreach straight over that list, calling each live WeakReference target. The lock is the same one the callbacks would reach again when they call removeListener. Because it is re-entrant on the same thread, nothing stops a callback from changing the list. The enumerator is then invalidated partway through the loop, so the listeners after the one that left are not called for that event. The XML comment above these methods already admits this. I'll iterate over a snapshot, _listeners.ToArray(), in all four methods and keep the lock as it is. Deferring removals or walking backwards by index would also work, but both make add and remove behave differently depending on whether a notification is in progress. A snapshot is small and gives the same behaviour in every method. One side effect: a listener removed by an earlier one in the same round is still called that round. I'm accepting that. The comment needs rewording to match.

For the test I'm giving the test Listener a LeavesOnUpdate flag that removes itself in SKLocationManagerUpdate. I register it ahead of the existing listener and move twice. The leaver should record only the first position. The other listener should record both, after its earlier "ready" and "46.1,9.4". Re-adding the existing listener probably relies on addListener not duplicating entries, and I still need to check that.